When a declaration's final invoice is computed and minimum-fee invoices have already been settled for it, those amounts are not reliably deducted in every currency. The final invoice should show the already-invoiced minimum fee subtracted from the declaration-currency amount, the base-currency amount and the settlement-currency amount, each converted with the declaration's own rates. Otherwise the three totals on the final invoice disagree with each other, and the customer may be charged the minimum fee twice.

UmsatzDeklarationCalc.calcValues builds the final invoice from the product items (AbsatzPostenCalc) and a MindestUmsatzCalc threshold. The threshold receives the previously issued invoices through RechnungenNegativAusweisen and SetThresholdValues, together with the declaration rate (DeklarationBuchKurs) and the settlement rate (BuchkursVerr). I still need to look at how calcValues carries the threshold's invoiced amount into SchlussRe, SchlussReBasis and SchlussReVerr. Probably it reaches only one of them, or it reaches the others without conversion. A settled invoice with no VerrWaehrung is in the settlement currency, so it has to be turned back into base and then into declaration currency before it can be subtracted.

I want a single path: take the settled amount to base with the settlement rate, then derive the declaration figure from base with the declaration rate. I do not want to subtract the raw invoice amount from every total, even though the way the threshold is fed might suggest it. That only works when both rates are 1, and it hides the mistake in a plain unit test. The sign matters too. The invoices come in negated, so the deduction must not be flipped a second time.

The test should pin down concrete numbers with rates other than 1. I use 10000 turnover at 2.5 percent, a declaration rate of 1.25 and a settlement rate of 0.8. That gives a gross of 250 in declaration currency, 200 in base and 160 in settlement currency. One settled invoice of 40 in settlement currency, with no VerrWaehrung, is 50 in base and 62.50 in declaration currency. The expected final totals are 187.5, 150 and 120, and checking all three at once shows whether the conversions agree with each other.